In the deep-learning dialog's owner-drawn list, the index column is too narrow, so item numbers get clipped whenever the polygon marker is drawn. The column should be wide enough for every digit of the index, so item numbers stay fully readable for any list size.

While drawing an item, the index column width is computed from the digit count of Items.Count times baseFontWidth, plus 4, and then polyWidth is subtracted. The rectangle for the index text, however, starts at polyWidth + 2 and is index_col_width - 4 wide. So polyWidth is taken away from the width even though the rectangle is already shifted right by it. The text area ends up smaller than the digits need, by exactly polyWidth. It can even be zero or negative when polyWidth is large relative to one digit.

I am dropping the subtraction of polyWidth so that index_col_width is purely the digit-based width plus 4. The text rectangle then gets exactly the digits' width, which matches what the comment says is intended. The Math.Max(1, …) still guarantees at least one digit when Items.Count is 0 or 1, where Log10 gives negative infinity or 0. index_col_width is probably also used later to lay out the following column, so that column moves right by polyWidth, which I need to check. A test should confirm that a 250-item list shows three full digits.